When a 梁増打ち member in Gmas_Ele_Lst.dat has no 材料 line, it picks up the concrete and formwork of the member read before it. For example, M2 following M1 ends up with M1's Fc18 and 基礎部 formwork. A member with no 材料 entry should fall back to the beam's own materials, the same as one whose 材料 line is blank. Otherwise quantities for 増打ち are priced with the wrong concrete grade and formwork type.

Gmas_Ele_Clr blanks the fields for each new member, but it deliberately skips Gmas_Zcon and Gmas_Zwak. Its summary even says they keep their last values. Those two hold a member's own concrete and formwork, so they only get reset when a 材料 line is read. The existing G1 test hides the problem: M2 carries an explicit "M2|材料||" line, which blanks both fields before they are used. If that line is dropped, M2 silently inherits M1's 普通 Fc18 and 普通型枠 基礎部.

I could make the reader blank the two fields whenever a member's block ends without a 材料 line. But that means tracking which lines were seen, and it splits the reset logic across two places. The clear routine already exists to say that a missing field means no input ("空白は入力なし"). So the simple, consistent fix is to add Gmas_Zcon and Gmas_Zwak to what Gmas_Ele_Clr blanks, and to update the summary so it names only Gmas_Bfu and Gmas_Zero_Flg as carried over. Whether those two should persist is a separate question that still needs a look. I leave them alone here. A blank 材料 line keeps behaving the same, because the fields are now empty from the start anyway.

In the test, I remove M2's 材料 line and note in the comment that M2 should take the beam's materials, not M1's. The existing expectations should then hold unchanged. That pins down that a member with no 材料 line behaves exactly like one with a blank 材料 line.